The door-thrust simulation windows each manage the project tree and the door tabs through different helpers. The main window goes through its own helper instances. The copy and rename windows go through another set of tree-to-tab binding methods. Adding, copying, selecting and deleting a door therefore follow separate paths, and their rules can drift apart: duplicate-name checks, which node gets selected, and how a tab is built. I want all three windows to share one set of tree and tab operations, so every door action behaves the same way and there is only one place to maintain.

Today the main window builds its tree through `myWindowsShow` and its tabs through `myDoorCheckShow`. It calls `BuildTreeViewFromProject` and `BuildTreeViewNodeForDoorCheck` for the root and the door nodes, `BuildTabItemForDoorCheck` and `BuildTabItemForDoorCheckByName` for tabs, `GetTabItemSelected` for the current tab, and `RemoveTreeViewItem` on delete. The copy and rename windows do the same jobs with different code: `GeneralMethod.BindTreeViewToTabControl.FindSelectTabItem`, `addNewDoorNameToSystemTree` and `addNewTreeViewNodeToTabControl`. Nodes and tabs are linked only by name, so two independent implementations of "add a node" and "find the selected tab" can disagree in ways that break that link.

My plan is to split the work by control. Tree work goes into a static `GeneralMethod.Structure_TreeView` in the `Views_DoorsDeltaPress` namespace, written to match how the callers use it. Tab work goes through the static `TabControlOperate` in `RALTERIX.DesktopOperate`. I could instead keep the main window's instance helpers and point the other two windows at them. That would mean passing those instances around or creating new ones in each dialog. Static helpers remove that plumbing and match how the dialogs already call `GeneralMethod`.

The tree contract has to stay exactly what the callers expect. `BuildTreeViewNodeForDoorCheck` returns true when the name already exists, after showing the duplicate-name message, and returns false after adding and selecting the node. `treeUpdate` builds a tab only on false, so getting this inverted would create tabs for duplicates. The duplicate check searches the whole tree including the root, which means a door named the same as the project is refused. `RemoveTreeViewItem` looks the node up by name and does nothing if it is missing. The delete handler must keep reading the header before it removes the tab, because the node is found by that name. The copy window now calls the same node builder but ignores its return value. With a duplicate name it may still add a tab, so that path still needs a look. The initial load loops the list in order, and its comment now says each tab shows a copy of the door rather than the same object. I need to confirm that `OpenDoorForCheckTabItem` really does that, because edits in a tab would then no longer flow back to `doorForCheckList`.

Besides this window, the copy window switches to `GetSelectedTabItem` and `CopyDoorForCheckTabItem`, and the rename window switches to `GetSelectedTabItem`. Both need the `RALTERIX.DesktopOperate` using. Once nothing calls `myWindowsShow`, `myDoorCheckShow` or `BindTreeViewToTabControl` for these jobs, those members are probably dead, but I should search the whole project before removing them. Two of the selected-tab callers in this window test `item.Header == null`, so I also need to check what `GetSelectedTabItem` returns when nothing is selected.

Tests should cover the following. Loading a list of N doors gives one expanded root with N children and N tabs in the same order. Adding an existing name returns true and creates no tab. Adding a new name returns false, selects the node and adds one tab. Deleting the selected tab removes the node with the matching name. Copying and renaming act on the tab that is actually selected.